Several local variables in the model code have names that mislead or are misspelled. In OnAfterEdit the settlement flag read from "YS" is held in `jz`, and the settlement check stores its count in `exit`. Rename them so they say what they hold and match the rest of the models.

In OnAfterEdit the value read from the "YS" field, which says whether the bill is settled, goes into a variable called `jz`. That reads like the JZ column, a different flag. In the method that checks whether a bill is already settled, the count from querying SDTHD for settled rows with a given DJBH goes into `exit`, which is a misspelling of "exist". I'll rename them to `ys` and `exist`. The logic stays identical: OnAfterEdit still returns early when YS is 0, and the check still rejects with the same error message when the count is above zero.

This is a pure rename. The other model classes are getting the same treatment, so `exist` should become the common name for these existence counts. The variables are local, so nothing outside each method needs to change. No new test is needed beyond confirming that the build passes and the existing settlement behavior is unchanged.